On the new data declaration popup, tapping the scope or storage-type arrows before the data template has finished loading breaks the popup, and a failed template generation can leave an old template in place. Early taps should be harmless, and the declaration should still be created once OK is enabled.

Today lbScope_OnCursorChanged and lbStorageType_OnCursorChanged write straight into DataTemplate. The name pad handler does the same, setting DataTemplate.Name. While the modules are still loading, DataTemplate is null, so an early tap dereferences null. In the generation task, a thrown exception leaves DataTemplate at whatever it held before. The GUI then carries on as if that stale template were valid. I'll guard each handler to skip its write while there is no template. The template that arrives later brings its own scope, symbol type and name, so there is nothing to queue. On failure I set DataTemplate to null, disable btnOK and hide the waiting message. Replaying the early selections onto the arriving template is the other option, but it adds state for little gain.

The test opens the browser on "num" and presses New. It sets lbScope to index 1 and lbStorageType to index 2 right away, then waits for OK to enable. It presses OK and expects three rows in the browser.